The eTeamAnimation enum is being reorganized: its terminating sentinel and its restart entry get new names. BattleVehicle still uses the old members, so it no longer matches the enum and cannot build. Team animation lookup and playback of the restart animation need to keep working.

BattleVehicle uses eTeamAnimation in two places. In its setup loop it fills mTeamAnimationNameDict by counting from 0 up to, but not including, the sentinel eTeamAnimation.Max. It maps each index to the enum name's string, so an int action index can be looked up by name in the animation JSON. When a restart begins it sets mRestarting and calls PlayVehicleAnimation with eTeamAnimation.ReadyToRestart. In the reworked enum the sentinel is named Num and the restart entry is Restarting. I update both references and change nothing else. A cast to a raw number would hide future changes to the enum, so I keep the symbolic names.

The dictionary values come from ToString(), so the restart key becomes "Restarting". The animation JSON probably still uses "ReadyToRestart" and needs checking or renaming. Other code that references these members probably needs the same update. A test should check two things. First, the dictionary has exactly Num entries and each one matches its enum name. Second, a restart plays the animation whose index is Restarting.